Two-player games on the street misbehave. A layout pickup becomes several copies stacked in one place, so a single health pack can heal more than once. A gran spawn point that both players have passed fires for each of them in the same frame, giving more grans than intended. Asking for a bullet of a weapon type that does not exist still puts a bullet in the list. Each pickup should exist once, each point should fire once, and unknown weapons should produce nothing. The street tests should check this with two players.

The game code is being corrected elsewhere. `createPickup` now adds exactly one pickup rather than looping from 0 to `playersJoined` inclusive. A spawn point now fires once, for the first player found past it. `createBullet` only falls through to the shared `myBulletList.Add` for types above 2 and below 10. The street tests still encode the old behaviour. `AssertBuilt` expects twice as many entries in `myPickupList` as there are 11–20 values in the layout. In a one-player run that is exactly what the old loop produced, so the doubled copies were never questioned. I am changing that expectation to one pickup per layout value.

Single-player runs cannot show the spawn-point bug, so the level-one test should start with two players through `GameRun.With(2, …)` and `ToStreet(2)`. After the existing walk-right checks, I clear `myZombieList` and put `player2` at player one's X. I create a type-2 point five units behind them and run one frame. The list should then hold exactly two zombies: one gran per player, produced once. Under the old per-player firing the point would probably have run twice and doubled that count. Clearing the list first keeps zombies left from the earlier walk out of the count.

In the bullet test, after the single real shot is confirmed, I call `createBullet` directly with type 10 and check that `bullets` still has one entry. Type 10 lies just outside the 3–9 range that the shared Add now accepts, so this checks the upper bound as well as rejecting an unknown weapon.

The health pickup test currently only waits until health rises above 50. A stacked duplicate would be collected a moment later and go unnoticed. I let five more frames pass and assert health is exactly 75, which confirms a single pack healed a single time. The save test changes alongside this check that every joined player is placed on continue. That is a separate file, so I leave it there.